The hand-written protobuf serializer for the alliance challenge messages no longer builds. The enums it uses (AllianceChallengeFlagEnum, AllianceChallengeOnceFightType and AllianceChallengeRewardStatusEnum) now have different member names, and the serializer still refers to the old ones. Please bring the serializer in line with the current enum definitions so the protocol assembly compiles again. The numbers sent over the wire must stay exactly as they are, because the server and other clients depend on them. Each enum member should keep its current numeric position when it is written and read.

The serializer maps the three alliance challenge enums to and from the wire with explicit switch statements. For the flag, the writer switches over five members and writes 0 through 4, and the reader's field-1 switch turns 0 through 4 back into those members. The reward status writer and reader handle 0 through 4 the same way. For the once-fight type, field 11 is skipped when the value equals the first member, members map to 1 and 2, and anything else throws. Every one of these switches uses names like ALLIANCE_CHALLENGE_FLAG_ENUM_SUCC and ALLIANCE_CHALLENGE_REWARD_ENUM_STATUS_FINISH, and those names no longer match the enum types in the protocol namespace.

The enum definitions are the source of truth. They carry ProtoEnum attributes giving each name and value, for example NORMAL_PRIORITY = 1 and SPECIAL_PRIORITY = 2 on the once-fight type. So I rename the references in the serializer rather than restoring the old names. I pair names by position, which keeps the wire numbers the same.

The flag maps as CAN_JOIN 0, CASTLE_LEVEL_LESS 1, ALLIANCE_NOT_APPLY 2, MUST_IN_BEGIN_ALLIANCE 3 and COOL_DOWN_LESS 4. The once-fight type maps as NORMAL_PRIORITY 1 and SPECIAL_PRIORITY 2. The reward status maps as CHALLENGE_UNKNOWN 0, PERSON_INTEGRAL_LESS 1, RECEIVED 2, ALLIANCE_RANK_LESS 3 and ALLIANCE_PVE_LESS 4. The same pairing applies to the reader defaults: the flag local starts at CAN_JOIN, and the reward-status fallback after ThrowEnumException becomes CHALLENGE_UNKNOWN. The field-11 skip test compares against NORMAL_PRIORITY, because that member now takes the slot that goes out as 1.

Casting to int and writing the underlying value would be shorter. I don't do that, because a comment in the code says wire numbers come from the switch and not from the enum's underlying values. The once-fight type shows why: ALLIANCE_CHALLENGE_ONCE_FIGHT_TYPE_NONE is being added with value 3, yet it has no wire number in these switches. A cast would also quietly accept undefined values that the switch default currently rejects. So I keep the explicit switches.

The Read method still starts its once-fight local at ALLIANCE_CHALLENGE_ONCE_FIGHT_TYPE_NONE. That name only compiles because the enum now declares it, so that enum change has to land at the same time. Like before, NONE is not listed in the write switch. A NONE value therefore goes through the field-11 branch, has its header written, and then reaches ThrowEnumException. The comment that mentions ONE_CLICE_FIGHT_ONCE and FIGHT_IF now describes the members by old names, and it probably needs rewording. Other serializers in the namespace that refer to these enums also need a look. One of them is already moving its AllianceChallengeFlagEnum cases to the same new names. The FishingShopType and AllianceWarTypeEnum serializers are getting the same kind of rename.

A test should round-trip every member of each enum and check the exact number on the wire: 0 through 4 for the flag and the reward status, and 1 and 2 for the once-fight type. It should also check that NORMAL_PRIORITY leaves field 11 off the wire. Reading a message without field 11 should keep the instance's own value. Reading an unknown number, such as 5 for the flag or reward status, or 3 for the once-fight type, should throw. Together these pin the positional mapping, so a later rename cannot shift the numbers without a test failing.